Several SQLite view controls misbehave, and the test suite does not catch it. The file selection control hands back generated IDs instead of the paths the user typed. The layout picker may not show the right value and text when it loads. Disposed drop-downs keep reloading whenever the app reports it is ready. The progress bar and the loader hide exceptions thrown by the work they run. Number parsing in the grid, and queries with columns named LastUpdate or IsDeleted, need to work too. The suite should catch all of these, so callers get correct data and real errors.

Most of the fixes live in the view controls. What I need in the test file is coverage that pins each of them down. Here is how the code behaves today. BAdd_Click in the file selection control calls AddRow with a new GUID as the ID and the typed path as the text. SelectedFiles reads the ID column, so a caller gets GUIDs back. The fresh GUID also means AddRow never sees a duplicate, so the same path added twice gives two rows. Using the path as both ID and text fixes both problems. The test fills TbFileID, clicks BAdd and expects SelectedFiles to equal exactly that one path.

The base ComboBox subscribes to EventManagerController.SmartAppReady in its constructor and never unsubscribes. The static event therefore holds disposed controls alive and keeps calling their Load. Detaching the handler in a Disposed handler is the smallest fix, and the class comment needs updating to say the reloads stop at disposal. For the test I subclass the ComboBox with a counter in Load. The constructor may already call Load when the shared SmartApp exists, so I reset the counter after Dispose. Then I raise OnSmartAppReady and assert the counter stays at zero.

Both ProcessAsync methods end in a catch for Exception that discards the error. In the progress bar user control that catch returns. In UserControlLoader it is empty. Either way the task always completes normally, and callers never learn the action failed. I want cancellation to stay quiet, as the updated docs say, but any other exception should rethrow and fault the task. The test has a subtlety. Creating these controls installs a WinForms synchronization context, so the await continuation is posted to this thread's message loop. Blocking on the task would never finish. So I pump Application.DoEvents with short sleeps, up to 300 rounds. Then I check that the inner exception is the InvalidOperationException the action threw.

Grid number parsing was only tested under whatever culture was already set, so it only showed that pt-PT accepts both comma and dot. I turn the theory into a per-culture one. I set CurrentCulture explicitly and add en-US cases where both "2.75" and "2,75" must come out as 2.75. Under en-US the comma is a group separator, so the current parsing probably turns "2,75" into 275 or rejects it. The parsing code needs a look to confirm which. One thing to watch is that setting the thread culture can leak into later tests on the same thread. The other tests may depend on pt-PT messages, so I should check whether they set their own culture.

Two cases I can only pin through behaviour. A SELECT that aliases columns as LastUpdate and IsDeleted should report plain success. The result handling probably treats those names specially and clashes with them, but where that happens still needs a look. Likewise, a ModelToUse given a DataTable with Value and Text columns should, once shown, have cbLayoutToUse select 2 and display "Ticket 80 mm". Today it probably binds before the value and display members are set, or before load. I will confirm that in the control.

The new tests need using directives for the Core controllers, the user controls and the SmartLabel namespace. Find is generic over the control type, so I fully qualify the WinForms ComboBox, because the component namespace has its own ComboBox. Each test should fail against today's code and pass with its fix, nothing broader.